When a user runs pdrcmd against a single task picked by name rather than by numeric ID, the tool still runs the pre-check over the whole task list, as if no task were chosen. So unrelated tasks get checked. A misconfigured or unreachable task the user never asked for can block or slow the run. Selecting by name should scope the pre-check to that one task, the same as selecting by ID does. Separately, the S3 clients created during the bucket and multipart checks are never released. They should be cleaned up once each check finishes.

In each of the three command paths, after CheckForDuplicateTask succeeds, the code decides whether to run TasksPreCheck over _configurationManager.taskList. The only test is `_consoleArguments.TaskID == 0`. A user who selects a task by TaskName leaves TaskID at zero, so the code treats that as "all tasks" and pre-checks every configured task. The name is simply ignored when deciding scope.

The narrow fix is to tighten the condition in all three places. The full-list pre-check should run only when TaskID is zero and TaskName is null or empty; string.IsNullOrEmpty covers both an unset and a blank argument. I considered resolving the name to an ID earlier so the existing check would just work. But I can't be sure how TaskID and TaskName are resolved elsewhere in the pipeline, so I'd rather not change what TaskID means. The else branch, which presumably pre-checks the single selected task, probably needs a look to confirm it actually honours TaskName when TaskID is zero. If it only looks up by ID, it would find nothing. The argument parsing and task lookup code in other files may also need updating for this to work end to end.

While in this area, I'll fix the three AmazonS3Client instances. They are built for the source bucket check, the destination bucket check and the multipart listing, and none of them is disposed. Each holds HTTP resources, and these checks can run once per task. Switching each to a using declaration ties disposal to the end of the enclosing block. That is fine because the client is only used synchronously there, via GetAwaiter().GetResult(). It relies on C# 8 using declarations, so the project's language version should allow that.

Tests should cover three cases. With only a TaskName given, TasksPreCheck over the full list must not run, and only the named task is checked. With neither TaskID nor TaskName, every task is still pre-checked. With a TaskID, behaviour stays as it is today.